In the store screen, the select button's pressed look doesn't show when you tap it on an item you already own. The press sprite should stay up for its short duration, then return to the normal select sprite. Right now the pressed state gets overwritten straight away. Players get no visual confirmation that their tap registered.

SelectAction sets buttonSelect's sprite to sprites[5], waits 0.2 seconds, then restores sprites[4]. BuyAction does the same with sprites[3] and sprites[2]. CheckSelectButton runs every frame. In the branch that enables the collider and sets the color to white, it unconditionally assigns sprites[4]. That assignment overwrites the pressed sprite on the very next frame, so the select press flash is effectively invisible. I haven't re-read the other branches of CheckSelectButton, so I should check whether the buy press has the same issue before assuming this fix covers it.

I'll add an isPressed flag. Both coroutines set it when they start and clear it after the wait. The per-frame check then skips the sprite assignment while the flag is set, but still keeps the collider and color updates. I prefer this over stopping the per-frame sprite write altogether, because the refresh keeps the button in step when the item or coin count changes. One edge case: if a coroutine is interrupted, for example because the object is disabled, the flag could stay true and freeze the sprite. A test should press select on an owned item and check that sprites[5] stays for about 0.2 seconds and then becomes sprites[4].